Each event wrapper that forwards a remote notification (downloads, cast, capture, print preview, full screen, zoom, network changes, extension actions and others) hand-writes the same remove accessor. It snapshots the delegate, removes the handler, and lowers the subscription count only if the delegate changed. Some copies carry a comment and some use `var`; otherwise they match. Any fix to this rule has to be repeated in every class, and a copy can easily drift. The removal rule should live in one place so that all events behave the same, without changing what subscribers observe.

In this downloads class, each of the five events (Cancelled, Finished, Interrupted, Paused, Updated) is a public event wrapping a private field-like event. Its add accessor attaches the handler and raises the matching command's SubscriptionCount. Its remove accessor keeps the prior delegate and removes the handler. It lowers the count only when ReferenceEquals says the delegate changed. That guard matters: removing a handler that was never attached, or removing null, leaves the delegate untouched. Decrementing anyway would push the count below the number of real listeners, and notifications could then be skipped while listeners still exist. The same block appears throughout the other event-wrapping classes.

I want a single member on the command stream type, Unsubscribe(ref field, value), that does the snapshot, removal, comparison and conditional decrement. Inside the declaring class a field-like event name refers to its backing delegate field, so it can be passed by ref. A static utility taking the counter separately is the other option the code suggests. I prefer a member on the stream because the stream already owns SubscriptionCount, and each call site then names only the field and the handler. That type lives in DotNetBrowser.Internals.Ipc.Streams, so each caller needs that using directive. I leave the add accessors as they are, with an unconditional increment. The Zoom comment, which says remove lowers the count only if the handler was attached, must stay true under the helper.

Edge cases to preserve: a handler added twice and removed once drops one occurrence and decrements once. A remove with no match, or with null, leaves the count alone. The old block was not atomic, and the helper probably shouldn't claim to be either unless I make it so deliberately. Tests should pin these down: matched remove lowers the count by one, an unmatched remove and a null remove change nothing, and duplicate subscriptions track correctly through partial removal.